The table tests lean on things that are going away. They read the trump score board through a reference on the game controller that the scene builder is about to stop setting. The game-over flow is also split across two suites: a separate table-jobs test replays a finished game only to check that a tap on the level popup's backdrop closes it. I want the table suite to find the score board on its own, to check the backdrop close inside the existing whole-game test, and to drop the stale issue number from its summary.

Two assertions in the table tests reach the score board through Game.scoreBoard. One checks that child 3 shows the "kupa" sprite once the contract is set. The other checks that child 0's TextMesh shows the red score after a hand. The scene builder is losing the wiring it no longer needs: Backs, sortedList, yer, GameData, playersAnim and scoreBoard. Once gc.scoreBoard stops being assigned, these reads would hit a null. The test only cares that the score board object shows the right things, so I'll look it up through Host.Find("TrumpScoreBoard"), the same way Game is found. I still need to confirm that this is the name the builder gives that object. If it isn't, the lookup fails instead of checking anything. Keeping the field and its assignment just for the tests would be the wrong way round.

The table-jobs test LevelPopupClosesWithATapOnItsBackdrop goes to the player's card, sets exp and finishes a game, all to tap one backdrop. The whole-game test in this file already reaches game over. It already asserts that the level popup's first child is active and checks the +25 or +20 exp line. So I'll add the check right after those assertions and before the final "wait 5". It taps that child, waits 0.5, and asserts the child is inactive and that State(Game.canvas) is "level close". That gives the same coverage without a second game. Then the separate test can go.

The edge case is order. The tap has to come after the existing assertions that need the popup open. It also has to come before the long wait, so the later check that exitInGame is false still runs against a settled scene. Unlike the old test, this one doesn't pin Data.level to 2. It relies on the popup already being shown in this flow, which the assertion just before it confirms. The summary loses "(issue 5)" to match the other suites, which are dropping their issue numbers too.